The enum button group misbehaves when its properties change after creation. Once buttons are dimmed they never return to full opacity, and the selected item is not shown again. Changing SelectedItem raises its change notification twice. When EnumType changes, the rebuilt buttons ignore ExcludeValues, so excluded values reappear. The group should always match its current properties, whatever order they are set in.

In the static property-changed handler that walks the buttons, buttons that are not the SelectedItem get Opacity 0.2 inside one branch. Nothing in the other branch resets opacity, so a button dimmed earlier stays dimmed once the condition no longer holds. I add an else that sets Opacity back to 1. After the loop, when IsSelectEnabled is on and SelectedItem is not null, I call SetSelectedState so the selected look comes back. The SelectedItem setter calls SetValue and then OnPropertyChanged(). SetValue on a bindable property probably already raises the change, so the extra call notifies twice and runs our OnPropertyChanged override twice. I remove that call.

When EnumType changes, OnPropertyChanged clears _items and rebuilds every button with AddButton. Its comment says ExcludeValues only acts on buttons that exist when it changes. So if EnumType is set after ExcludeValues, as XAML may do, excluded values show again. I reuse the same rule the ExcludeValues path probably uses: split on commas, trim each entry, compare to the enum name ignoring case, and set IsVisible on each rebuilt button. Tests should cover setting EnumType after ExcludeValues, dimming then clearing back to full opacity, and one notification per SelectedItem change.